The sale-validation helpers in the Business layer refer to entity types such as Pessoa, Produto, Servico, Bico, Usuario, Funcionario and FormaPagamento by their bare names. Types with the same simple names are now reachable from that namespace, so these bare names either fail to resolve or risk binding to the wrong type. We want every such reference to point unambiguously at the Data entities. Sale, pricing, drawer and payment behaviour must stay exactly the same. This matters because the project must build, and a cast to the wrong type would quietly break item validation.

This class already writes some entity types with the Data prefix, such as Data.Venda and Data.Combustivel, but leaves others bare. The bare ones are Pessoa in ObterClientePrecoEspecial, VerificarClientePossuiPrecoEspecial and both ValidarPrecoEspecial overloads, Produto and Servico in those overloads and in the item-total and item-validation code, Bico, Usuario in the drawer-opening path, Funcionario in the employee check, and FormaPagamento in ValidarValorPagamento. That mixed style suggests Venda and Combustivel already collided with other types inside Melnorel.RenlaZa.Business. The remaining bare names are probably now in the same position.

The cause is name resolution, not logic. Once another type with a simple name like Produto or Pessoa is visible, the compiler either reports an ambiguous reference or prefers the closer one. The second case is worse. An expression like `entidade as Produto` would still compile but would always give null for a real Data.Produto. The product branch of ValidarValorTotalItemVenda would then lose its AditivoReagente rounding check, and the validation method would treat products, services and nozzles as missing. The cast `respostaFuncionario.Conteudo as Funcionario` has the same risk: a wrong binding yields null, and reading `.Id` from it would throw instead of doing the comparison with Sistema.UltimoCaixa.ResponsavelAtual.

I will qualify each of these with Data rather than add using-alias directives at the top of the file. The file already uses the explicit Data. form for Venda and Combustivel, so following that pattern keeps one convention. Each use site then states its target type on its own, without depending on file-level setup. Renaming the colliding types elsewhere would touch far more code. Dropping the Data import would not help, because the problem is the extra type that shares the name, not the Data import. Names that do not collide stay bare: AbastecimentoPendente, TiposDescontoAcrescimo and GerenciadorTEF.

The public signatures of ObterClientePrecoEspecial, VerificarClientePossuiPrecoEspecial, ValidarPrecoEspecial and ValidarValorPagamento change only in how the parameter types are written, as long as they really are the Data types. I still need to check that every caller passes Data entities. Those callers include the item-entity validation, the credit-note code and the sale-state code. Those files need the same treatment: Data.Produto, Data.Servico, Data.Bico, Data.ComboMix, Data.Pessoa, Data.Conveniado, Data.Veiculo, Data.Requisicao and Data.Pagamento. Along the way the enum references have to match their current names, Data.Interfaces.TiposRetornoComunicacaoUsuario and TiposTransacaoCliSiTef. The NHibernate criteria for requisitions must name typeof(Data.Requisicao) so the query targets the mapped entity. I also need to search other files that are not open yet for the same bare names.

The edge cases are the conditional casts. Each one still runs only when the entity-type enum matches, so at most one of produto, servico or bico is non-null. An entity of the wrong runtime type still leaves its local null, so that contract stays as it is. ObterClientePrecoEspecial still returns vendaAtual.ClientePrecoEspecial only when it is non-null with Id greater than zero, and otherwise returns the person passed in unchanged.

The first requirement is a clean build with no ambiguity errors. Beyond that, tests should pin down a few behaviours. ValidarValorTotalItemVenda given a Data.Produto with TiposEntidadeItemVenda.Produto must see a non-null product. The same must hold for Data.Servico and Data.Bico in the validation method. ObterClientePrecoEspecial must return the sale's special-price customer when its Id is positive, and the given person otherwise. The drawer path must still compare the identified Data.Funcionario Id with the last cash register's responsible and refuse on a mismatch.